The menu check program stops at "go to level one" and never exercises two things. First, whether the menu puts keyboard and controller focus back on a button after a click on empty space clears the selection. Second, the demo route, where the main menu switches to the demo menu and starts level one, and what volume, difficulty and file settings that route leaves behind. Both should be covered. The hints line should also drop its trailing comma.

Right now, after `NewGameCamSwitch` the program calls `main.menu.ToLevelOne()` and prints the active scene name. That path says nothing about focus handling or the demo menu. To check focus, I first call `ChangeOptionSelectedButton` and run one `Update` on the menu so it is in a normal state. Then I clear the selection with `main.evsys.SetSelectedGameObject(null)`, which is what a click on empty space does, run another `Update`, and print `currentSelectedGameObject.name`. If the menu does not restore focus, that property stays null and the line throws. That is an acceptable failure signal for this harness, and it is the behavior the check is meant to pin.

For the demo path I call `ToMainMenuDemo`. Then I build a fresh `MenuScene` from whatever scene is now active and load it, rather than reusing `main`, because the demo menu is a separate scene with its own menu object. I call `ToLevelOneDemo` on it and print the PlayerPrefs keys VCRVolume, MusicVolume, DifficultyFile1 and File, along with the resulting scene name. The exact values the demo should set still need confirming against the menu code. The later `LevelScene` section keeps running after this. In the hints loop I put each hint after a leading space instead of before a trailing ", ", so the printed line no longer ends in a dangling comma.